The substrate research progress is wrong at both ends. With no substrates claimed, the completion fraction breaks. Once every substrate is claimed, the completion value is meaningless. The "points required for next substrate" also looks one substrate too far ahead. I want a sensible 0-to-1 progress value throughout, so the progress display stays correct.

GetNextSubstrateCompletion computes the target threshold from getResearchPointsRequired(substratesClaimed) and the previous threshold from substratesClaimed - 1. With nothing claimed, that asks for index -1. Probably that indexes out of the cost table or yields garbage, when the baseline should simply be zero. I'll guard it so the earlier threshold is 0 when substratesClaimed is 0. At the other end, after all substrates are claimed, required and earlier thresholds likely coincide, so the denominator is zero. I'll return 1f whenever denom is not positive rather than dividing.

getResearchPointsRequiredForNextSubstrate adds 1 to substratesClaimed. That disagrees with the completion function, which treats getResearchPointsRequired(substratesClaimed) as the next target. I'll drop the +1 so both agree. Callers of that function still need a look.

A test should pin two cases. At half of substrateCosts[0] with nothing claimed, completion is 0.5. With substratesClaimed equal to substrateCosts.Length, completion is 1.